In the color scale editor, after I widen the range (for example by raising the maximum to 200), the threshold boxes still don't accept every value inside the new range. The lower threshold box can't go near the top and the upper can't go near the bottom. Both threshold boxes should accept any value within the scale's current range.

When the editor loads a scale, it sets numThresholdMax.Maximum and numThresholdMin.Minimum from the scale's MaxValue and MinValue. The other two bounds, numThresholdMax.Minimum and numThresholdMin.Maximum, are never set, so they probably stay at whatever the controls start with. A high lower threshold or a low upper threshold then gets clamped silently, and the scale ends up with the wrong values. The fix is to set all four bounds from MinValue and MaxValue wherever the range is reloaded. I don't want to tie each box to the other box's current value, because the scale itself doesn't enforce that ordering.

The editor test already changes numMax to 200. It should then set numThresholdMin to 150 and numThresholdMax to -20, then assert that scale.ThresholdLower and scale.ThresholdUpper read back exactly 150 and -20. That pins down both new inner bounds, and also shows that the two boxes are not clamped against each other.